The scraper's background entry points for searching and fetching title info each carry their own copy of the same try/catch, which turns an exception into an error progress update. The copies have already drifted, since only one carries the explanatory comment. I want a single place that handles failures on scraper threads, so that every background operation reports errors the same way and new operations cannot forget to.

Today `AsyncSearch` and `AsyncGetInfo` both unpack a `KeyValuePair<Scraper, string>` from the thread argument. Each calls the real work (`Search` or `GetTitleInfo`) inside a try block. On any exception, each calls `UpdateProgress` with a `ScraperEventArgs` that carries the exception message and `ScaperStatus.Error`. The reason for this is written only in the search copy: an unhandled exception on that thread would end the program. The two blocks are otherwise identical, which is why they invite drift.

I'll add a private instance method on the scraper that takes an `Action`, runs it, and reports any exception through the instance's own `UpdateProgress`. Both static thread entry points then call it on `kvp.Key` with a lambda. An instance method fits better than a static helper that takes the scraper, because the reporting always targets the scraper doing the work. The comment moves onto the helper's summary. The behaviour must stay exactly as it is: the same message and status, and all exception types caught, not only some. A test should make `Search` and `GetTitleInfo` each throw, then check that one error progress event arrives with the exception message and that the thread does not crash. Other entry points elsewhere probably deserve a look for the same pattern.